The test comments open with tags like "J1:" and "J11:". These point at a numbering scheme the tests don't explain, so a reader can't tell what they mean. Each comment should simply describe the behaviour its test checks, starting as a plain sentence, so the tests read on their own.

The comments above the boot tests open with a label such as "J1:" or "J11:" and then describe the behaviour. Those labels point at a numbering that means nothing inside the test files. The two quit tests both carry "J11", and nobody can tell from the code what that grouping is. The same habit shows in the other test classes, for example the J34–J36 tags in the touch, developer-mode and scripted-play tests. So I'll strip the prefix everywhere it appears, not only here. Each comment then starts its remaining text with a capital letter.

I considered swapping the tags for something clearer, such as a test category attribute. But that brings in a new concept, when all that's needed is for the label to go. The descriptive text already says what each test pins down. Only comments change, so the test names, the facts and the assertions stay as they are. Nothing new needs testing; the suite should simply still build and pass.